The cutoffs that decide whether a compiled column is stored as bytes or ushorts are hard-coded as 255 and 65535 in several places: the column reader, the writer, and the value lookup. If one copy drifts, a file is written in one width and read in another. We want one shared definition.

In this reader, the valueCount comparisons against 255 and 65535 choose two things. The first is whether bytesLeft is rounded to 16-bit or 32-bit words. The second is whether values come back into a byte[] or a ushort[] array. The writer runs the same two comparisons to pick its padding and source array, and getValue on the column runs them again to pick between compiledValuesbyte and compiledValuesushort. Nothing ties these literals together except convention. The rounding comment explains that the reader mirrors the writer's padding, so any mismatch corrupts the stream offset.

I'll put the cutoffs on InMemoryDatabase as BYTE_CUTOFF and USHORT_CUTOFF and use them everywhere. They have to keep the values 255 and 65535 and the strict less-than comparisons, so existing files still read the same. The code that fills compiledValuesbyte and compiledValuesushort probably uses the same literals and still needs checking. A round-trip test should cover valueCount just below and exactly at each cutoff, and check that the bytes written match bytesLeft.